The Key, Source and Search menus on the main form are filled at runtime: the constructor adds each entry with an inline lambda. Because of that, the Windows Forms designer does not see any of these items. They cannot be viewed, renamed, reordered or given shortcuts in the designer, and each handler is an anonymous expression with no name. I want the same thirteen entries, with the same captions and the same actions, to be ordinary designer-visible menu items, each with its own named click handler. Menu behaviour must stay exactly as it is now.

Right now the form constructor creates the input modules, calls init(null), and then builds the dropdowns by hand. It calls keyMenu.DropDownItems.Add six times, sourceMenu's five times and searchMenu's twice, and each call passes a caption and a lambda. The top-level keyMenu, sourceMenu and searchMenu items already live in the designer file and are added to menuStrip1 there. So only the dropdown contents are created in code. That split is the whole problem: the designer shows three empty menus, and anyone who changes a caption has to hunt for it in the constructor.

One option is to keep the runtime construction and simply tidy it, for example with a table of caption/action pairs. That still hides the items from the designer, which is the actual complaint. The other option is to declare the items in InitializeComponent and wire their Click events to named methods on the form. I'll take the second. It matches how the designer expects a form to be built, and the handlers become normal methods, so they can be found and stepped into.

In the designer file I declare thirteen ToolStripMenuItem fields, named after their captions: keyFolderToolStripMenuItem, keyImageToolStripMenuItem, and so on, ending with search1NToolStripMenuItem and initToolStripMenuItem. I add them to each parent's DropDownItems with AddRange in the current order. Each item gets the exact caption text it has today, including "Key folder...", "Load library..." and "Add libraries...", because the ellipses signal that a dialog opens. Each item also gets a System.EventHandler hooked to its Click. The field declarations at the bottom of the designer file need adding too.

In the form, the constructor ends after init(null). Each lambda body moves unchanged into a handler with the (object sender, EventArgs e) signature. The thread-starting entries still queue new ThreadKey(this).start, ThreadKey(this).startImages, Thread_Signature(this).start and ThreadMatching(this).start on the ThreadPool. The three conditional entries keep their guards. loadLibrary only loads when chooseLibraries(false) succeeds. addLibraries only runs when chooseLibraries(true) succeeds, and then reads openFileDialog1.FileNames. loadLibraryList only calls Library_button2_Click when Library_button1_Click returns true. initToolStripMenuItem_Click clears script and then calls init(null), in that order.

There is one timing difference to check. The items used to be added after init(null) ran. Now InitializeComponent creates them, which probably happens earlier in the constructor. I need to confirm that init doesn't enumerate or modify the menu dropdowns. If it does, the items now already exist when it runs, which should be harmless, but I want to confirm it rather than assume. Handler names must match the designer's EventHandler references exactly, or the build breaks.

For verification, a UI smoke check covers most of it. After construction, each of the three menus should hold its items in the expected order: six, five and two, with the same texts as before. Invoking PerformClick on entries with no dialog, such as Init, should behave as before. A test file in the suite is also being adjusted alongside this. It is about training rather than menus, so it needs no menu-specific changes from me.